In `GetInputData`, one local holds each decimal field that gets parsed and range-checked, and its name is `num2`. The name says nothing, so anyone working on the page checks has to trace back to `App.PgmSet.NumberValue` to see what it carries. This is worse next to `number`, which is a different local. The variable should get a name that tells readers it holds the current parsed decimal value. Validation must behave exactly as it does now: same thresholds, same field order, same error messages.

In `GetInputData`, the local `num2` is a double that starts at 0. It takes its value from `App.PgmSet.NumberValue(data[index++])` several times as the method walks the page fields. After each assignment it is range-checked. The first value on one page is rejected above 0.001, and the later values on that page are rejected below 0.001. On another page a value must fall between 10 and 1000. Every failure throws an exception whose text comes from `PDN_Resources.GetString("mc.Error.Range")`, sometimes with a range suffix added. The variable is never used for anything else. It is a scratch slot that each new field overwrites.

The trouble is only readability. `num2` sits beside `number`, an int declared just above it. The names make it look like the two are related, or that `num2` is a second copy of `number`. In fact one holds an integer and the other holds the latest decimal value read from the form. Someone reading the 0.001 checks has to stop and work out what `num2` means, and that makes the inverted first check, which already needs a comment, harder to follow.

I'm going with `decimalValue`. It says what the variable holds and separates it from `number` without claiming it is one particular field, which it is not, since it is reused. I could add a separate, specifically named local for each field, but that makes more locals than the code needs, and several of the values are only checked and then dropped. I'm leaving the existing comments alone, the one about the reversed 0.001 bound and the one about skipping fields with `index++`, because they still describe the code correctly.

Every use gets renamed in a single pass: the declaration, each assignment and each comparison. That way no stale reference is left to break the build. It is a local, so nothing outside the method can refer to it. Before finishing I still need to search the rest of the method for any other `num2` use that I haven't touched. The compiler would catch one anyway, but a leftover would also mean a mistake in the rename. The control flow, the order of `index` increments, the thresholds and the messages all stay the same.

Behaviour should not change, so tests only need to confirm that it really hasn't. Input arrays for the affected pages should still be accepted or rejected at the same boundaries. That means a value just above 0.001 in the first slot throws, a value just below 0.001 in a later slot throws, and values just outside 10 and 1000 throw with the range message. If existing validation tests cover these pages, running them unchanged is enough.